The Zoom element's MouseButton and Direction dependency properties are registered under type names ("Steema.TeeChart.Drawing.MouseButtons", "Steema.TeeChart.ZoomDirections") instead of their own property names. WPF looks properties up by registered name, so bindings, style setters and animations that say MouseButton or Direction probably cannot find them. Both should be registered under the names people write in markup. Stroke and Fill on Zoom should also reach the engine through the same WPF brush/pen conversion the series elements (Bar, Pie, Line, Points) use, so the chart wrappers behave consistently.

Today `MouseButtonProperty` and `DirectionProperty` on Zoom pass a type's full name as the first argument to `DependencyProperty.Register`. That argument becomes the property's `Name`, and WPF uses it when it resolves a property by name. Examples are a `Setter Property="Direction"`, a binding path, or `DependencyPropertyDescriptor.FromName`. So these lookups probably fail or point at nothing, even though the CLR wrappers and the `...Property` fields look right. The same mistake runs through the other wrappers: Scroll registers `Allow` as "Steema.TeeChart.ScrollModes" and `InsideBounds` as "System.Boolean", and Bar registers BarStyle and BarRound the same way. There is also a latent risk. Two properties of the same type registered on one owner would share a name and make registration throw. I register each property under its own name, "MouseButton" and "Direction", and keep the type, owner, default values (`MouseButtons.Left`, `ZoomDirections.Both`) and callbacks as they are.

`OnStrokeChanged` and `OnFillChanged` currently convert through `WpfConverter.ToChartPen` and `WpfConverter.ToChartBrush`. The series files are moving to `Steema.TeeChart.WPF.Drawing.TransFormBruchTeePen.Transform` for both pen and brush, and I switch Zoom to it too so there is one conversion path. The helper's name is unclear, but it is what the rest of the wrappers call. The results are still cast to `IChartPen` and `IChartBrush` and assigned to `ChartZoom.Pen` and `ChartZoom.Brush`, with `ChartZoom.Chart` as context. The edge case stays as the comment describes: a cleared or non-brush Stroke becomes null through the `as` cast, and that null still goes into `CreatePen`. I still need to check that `Transform` accepts the null pen or brush the same way the old converter did.

A test should check that `MouseButtonProperty.Name` is "MouseButton" and `DirectionProperty.Name` is "Direction". It should also check that `DependencyPropertyDescriptor.FromName` finds both on Zoom, and that a style setter on Direction reaches the chart's zoom direction. Another test should set Stroke and Fill to a `SolidColorBrush` and confirm `ChartZoom.Pen` and `ChartZoom.Brush` pick up the color. Clearing Stroke should not throw.